The social insurance contribution on other income ("sonstige") is capped the wrong way round in the SV2019 calculation. Right now, other income above the room left under the BBG is charged in full. It should be charged in full only up to that room, and above it only the room should be charged, so contributions stay under the ceiling.

In this method, `bbg` is first reset to `input.getBBGGKV() - bbg`, so it becomes the room left under the ceiling. The branch then tests `input.getSonstige() > bbg`, and when that is true it charges all of `getSonstige()` times `beitragssatz`. So the full other income is charged exactly when it goes over the room, and only the room is charged when it fits. That is backwards. The comment even calls it the reverse of the capping in the other methods. The SV2016 and SV2015 calculations have the same reversed test and need the same fix.

I will invert the condition to `<=` and keep both branch bodies as they are. That way the full-income branch runs only when the income fits, and the other branch uses the room. I will also rewrite the comment so it describes the capping correctly.

Tests should cover other income below the room, exactly equal to it (the full amount, with or without the Pflegezuschlag), and above it (only the room is charged). They should also cover arbeitsentgelt at the BBG, where the room is zero and nothing more should be charged.